Two helpers in Tools return wrong results. GetVerticalDir breaks for vertical directions, where the x component is zero, and its output depends on the sign of x. The phone-number check reports valid numbers as invalid and invalid ones as valid. Both should return correct answers.

GetVerticalDir currently builds (-dir.y / dir.x, 1) and normalizes it. That vector is perpendicular to dir in theory. But when dir.x is zero the division gives infinity or NaN, so the normalized result is garbage. When dir.x is tiny the result is numerically poor. And which perpendicular you get flips whenever dir.x changes sign, because y is always +1. Rotating by 90 degrees as (-dir.y, dir.x) avoids the division, works for any non-zero dir, and always picks the counter-clockwise side. A zero input still normalizes to zero, which I accept. Callers that relied on the old side choice probably need a look.

The phone validator returns false when any of rx1, rx2 or rx3 matches and true otherwise. That is inverted, so I swap the branches. Tests should check GetVerticalDir on (0,1), (1,0) and a negative-x vector for both perpendicularity and orientation. They should also check the validator with one matching number and one non-matching number.